In the Gluon Avalonia workspace explorer, the filter-rules confirmation dialog shown when adding ignore (or similar) patterns lets the user edit the proposed rules. Accepting the dialog, however, writes the rules as originally proposed and silently drops those edits. Accepting should write exactly the rules the user left in the dialog, so someone who changes the suggested pattern to, say, a wildcard gets that wildcard in ignore.conf. Tests should also cover picking a rule option in the lock-and-checkout dialog.

The confirmer's Confirm(string[] rules) stores the incoming rules in mRules before the dialog opens. It then returns only the Result flag from FilterRulesConfirmationDialog.AskForConfirmation. GetRules later hands back mRules, so whatever the user typed into the dialog's Rules text box never reaches AddFilesFilterPatternsOperation. The dialog already has an editable Rules box, so the real gap is that its edited content never comes back to the caller.

I will have AskForConfirmation return a data object carrying both the confirmation result and the final rules, typed FilterRulesConfirmationData from PlasticGui.WorkspaceWindow.Items. Confirm will assign mRules from that object's Rules rather than from its argument. I prefer this to having the confirmer reach into the dialog after it closes, because the dialog stays the single owner of how its text becomes a rule array. Other callers of AskForConfirmation probably read .Result today and need a look to make sure they still compile and behave. I also need to check what Rules holds on cancel, though GetRules should only matter when Result is true.

In the ignore test, the dialog callback should overwrite Rules.Text with "*.txt" before clicking OK. The test should then assert two things. First, notes.txt drops out of the explorer rows. Second, ignore.conf reads exactly "/bin" followed by "*.txt", which shows the edited rule was appended and the existing line kept. I will also extend the lock test to open the lock dialog through LockAndCheckout. It will pick the fourth radio button and assert that the rule text box shows "/src/a.cs", so the rule options in that dialog are covered too.